On the Employee, Customer, Retailer and Product Management screens, clicking Print a second time while the report is still being prepared opens the preview a second time, or raises a message. A second click during preparation should be ignored, so the user sees exactly one preview and no messages.

Report preparation probably runs in the background, and the view's Print button, uBtnPreview, stays live while it runs. A quick double click then starts a second preparation, and it likely produces a second preview window or an error message. I want each of these four views to treat a click during preparation as a no-op. I can either disable the button until preparation finishes or check an in-progress guard in the click handler. Either way, the button has to come back once preparation is done, even if it fails. I still need to confirm whether the four views share one print path or each needs its own fix.

The test is a Theory over the four menu captions. It signs in, opens the view, counts preview forms and closes each one as it appears, then clicks uBtnPreview twice in a row. It pumps events for up to 30 seconds while no preview has appeared, and stops once one has if 2 seconds have passed since the clicks, so a second preview arriving after that is not caught. It asserts exactly one preview and that Ui.Messages is empty.